Once the Hall's monsters die, its doors unlock. A door with no room behind it should still stop the player, the way a wall does, rather than letting him pass or leaving him somewhere undefined. No test pins this down today, so a regression would go unnoticed.

The fight test kills every enemy in the Hall and waits 1.5 seconds. It then puts the player back at the Hall's centre and walks him out through a door, stopping once `Player.currentRoom` is no longer the hall. That covers unlocked, connected doors only. Nothing checks what happens when an unlocked door leads nowhere.

I'll take `hall.Doors[1]` and disconnect it with `Door.ConnectDoors(wall, null)`. I walk the player to the floor spot in front of it (`GetPlayerIsoPosition().OnFloor()`), then keep pushing past the exit trigger's centre for 120 frames. The assertion is that he ends within 0.75 of `exitTrigger.bounds.center`. That means he reached the doorway but went no further and was not moved into another room. The existing teleport back to the hall's centre then keeps the walk-out check independent of this one.

The game side probably needs a look too, to make sure a null connection is treated as blocked. In the shared gameplay helper, `WalkThroughDoor` targets the first `BoxCollider` under the door. That may not be the exit trigger, so I'll aim it at `exitTrigger` instead, to match this test.